The wrapper classes reach each other's native pointers through a method called A(), a name that says nothing about what it returns. Array Copy and Append, and similar calls across the ELBEZO wrappers, should use an accessor whose name plainly says it returns the native handle, so the code reads clearly.

Copy and Append on IArrayBool_DG take an IArrayBool_DG, hard-cast it to ArrayBool_DG and call A() on it. The result is the native pointer passed to DgPi.DgPi_Voi_Ptr1_32. The same pattern runs through the other array wrappers and through UnkPi, Frame_DG and FrameArray_DG. The only problem is the name: A() doesn't say that it returns the native handle.

I am renaming the accessor to Handle() on its definition, which probably sits in a shared base, and updating every caller together, including doc comments such as the one on SetFrame that mentions A(). Keeping A() as an alias would leave two names for the same thing. Behaviour should not change. A wrong concrete type still throws InvalidCastException under the hard cast here and a null reference with the "as" form elsewhere. A build that succeeds, with no remaining references to A(), is the main check. Existing Copy and Append tests should still pass.